The C# routine that logs into Optima and deletes a KPR entry by its ID still relies on Visual Basic runtime helpers for a simple string comparison and a number-to-string conversion. We want plain C# there, with the login check and the delete filter behaving exactly as they do today.

Right now the routine compares the login reply against Module1._Odp_OK with Operators.CompareString(..., false) == 0. It builds the delete filter "KPR_KPRID=" with Conversions.ToString(_KPR_KPRID). It also wraps Sesja in redundant parentheses before calling Save. Both helpers come from Microsoft.VisualBasic.CompilerServices, which makes the code harder to read for no benefit. A C# == on strings is an ordinal, case-sensitive comparison, and that matches the binary mode of the call being replaced. The one difference is null handling: CompareString treats null and "" as equal, and == does not. That only matters if _Odp_OK could be empty, which I still need to check.

_KPR_KPRID is probably an integer, so plain string concatenation gives the same filter text. I'm keeping Microsoft.VisualBasic, because other code may use it. Before I remove the CompilerServices import, I must confirm nothing else in the file still needs it. A test should pin down that an OK reply leads to the delete, Save, and logout in that order, and that any other reply comes back unchanged.